The local variable names in the code that renames encoded output files, and in the loops that fill in still and movie encode parameters, no longer match what they hold. "fileListSricter" is misspelled and holds the stream-extension matches. "fileListValid" holds the ".stp" matches. "tempFileName2" and "tempSourceFileName2" give no hint that they are the ".stp" paths. "TempList" holds a single parameter record, not a list. Anyone reading or fixing this code has to decode each name first. I want names that say what each value is. Behaviour must stay exactly as it is now.

The rename block lists the files in the stream directory. It keeps names that contain ContentName plus IdString, and splits them by extension. Files with the current stream extension go into fileListSricter and ".stp" files go into fileListValid. If any stream file matched, it sorts each list and takes the last entry as the source. It moves that source to ContentName + IdString + extension, first deleting an existing target unless the target is the source itself. It then does the same for the ".stp" file and finally sets tempReviewFile to the stream target. The paths are called tempFileName, tempSourceFileName, tempFileName2 and tempSourceFileName2. The "2" suffix is the only thing that tells the stream pair apart from the ".stp" pair, and "Valid" says nothing about the extension.

The fix is names. The lists become streamFiles and stpFiles. The four paths become streamFileName, streamSourceFileName, stpFileName and stpSourceFileName, so each target-and-source pair reads together and the Exists/Equals/Delete/Move sequence is easy to check for each extension. The return assignment then plainly reads as the stream target. In the two parameter loops, TempList is one SlideShowEncodeParam copied out of EncParamList, passed by ref to StillEncoderParamSet or MovieEncodeParamSet, and stored back. I am calling it param. I am not collapsing the copy-modify-store into a direct ref on the list element. As the existing comment notes, if SlideShowEncodeParam is a struct, changing the indexed element directly would only change a copy, so the three-step shape has to stay.

I am keeping this to names only. The comments in the block point at real quirks. Plain string sort picks "clip00101_2" over "clip00101_10". The substring match is loose. Indexing stpFiles at Count - 1 throws when stream files exist but no ".stp" file does, and that happens after the stream file has already moved. Those are behaviour questions and each needs its own change and review. Mixing them into a rename would make both harder to verify, so the comments stay next to the renamed code.

The same kind of cleanup is going through neighbouring code at the same time. LinRefOutMote becomes startFrame. The SetProperty locals get names like host, memoryGB and clockGHz. strTmp becomes processorName. The button_MovieParameter_Click copy becomes param, which lines up with the loop name here. In this file I only need to catch every use of each old name inside its own scope. The loop variables are block-local, so reusing the name param in both loops is fine. I will rebuild to confirm nothing still refers to an old name.

Edge cases are the ones the current code already has, and the new names must not shift them. The check that avoids deleting the source when it already equals the target must compare the stream pair with each other and the ".stp" pair with each other, never across the two. That cross-pairing is the easy mistake with names this similar, so I will read those two conditions carefully after editing.

A test should pin down the existing behaviour. Put a few matching stream files and ".stp" files in a temp directory and check that the last-sorted of each is moved to ContentName + IdString with the right extension. An existing target should be deleted only when it differs from the chosen source, and the returned name should be the stream target. For the parameter loops, check that edits made through StillEncoderParamSet and MovieEncodeParamSet actually end up in EncParamList. Results should match before and after the rename.